Moving a site to another server always goes through the full move, which copies the site's files. In many cases the files are already on the destination, or there is shared storage, so an admin only wants to point the site at the new server and update its log, SmarterLog and export paths. The move operation already takes a CopyFiles option, but the option has no effect today. When copying is turned off, the move should update the site's configuration only, without copying files, and report success or failure the usual way.

Right now the move method always calls internalMoveSite, whatever CopyFiles is set to. It then reads the string that comes back and switches on the text before the first colon to build the result it returns. So a caller who passes CopyFiles false still starts a file copy. To fix that, I branch on CopyFiles. When it is false, I call a new private routine that only rewrites configuration. It returns strings in the same "OK: …" and "ERROR: …" form, so the existing switch and error handling keep working unchanged.

The config-only path has to check what it can before changing anything. The site must exist, and its settings must have no CurrentAction, so it does not collide with a move or other action already running. The destination server must also exist in ConfigServer. Then I set ServerID on both the site and its settings and assign SmarterLogPath, LogFileExportPath and LogFileExportPathURL. I replace LogLocations only when the list of new paths is non-null and non-empty, so an omitted list does not wipe the existing locations. After saving, I call ServiceCommunication.UpdateOneSite so the running service picks up the change. Any exception becomes an "ERROR:" string rather than escaping, which matches how the caller expects results.

Tests should cover several cases. With CopyFiles false, no file copy starts, and the server and paths are updated. A missing site, a missing destination server, and a busy site each return an error and change nothing. An empty LogLocations list keeps the existing entries. With CopyFiles true, the move still goes through internalMoveSite as before.